In a physical clash where player 2 loses or the counts tie, no damage hitbox is ever built, so player 2 walks away unhurt. The loser should take the clash damage whichever side it is on, with a tie counting as a loss for player 2.

Today both branches that build the clash hitbox check that the acting entity's BattleController has playerNum true. So only that one side's copy of the action ever sets hit. When count1 is lower than count2 it damages itself as it should. When count1 is greater than or equal to count2, the second branch also demands playerNum true. That makes the same side hit itself with the otherClash/clash scaling even though it won, and player 2's copy never does anything. The comment claims equal counts take the second branch, and that part is right, but the branch fires on the wrong player.

The fix is to negate the playerNum check in the second branch, so player 2's own copy builds the hitbox when count1 >= count2. I keep the "loser builds on itself" model and do not move the damage onto the other entity. That way each player's action handles only its own hitbox, as the first branch already does. The dmg formulas stay as they are. A tie goes to player 2, and I'll update the comment to say so. A test should pin down three cases. When count1 is lower, only player 1 is hit. When it is higher, only player 2 is hit. When the counts are equal, player 2 takes 2500 × otherClash / clash.